Objects that turn along a scripted path come up short: a turn meant to be 90 degrees ends at 80, because each of its 20 steps turns a whole 4 degrees instead of 4.5. Turns should reach their full angle so moving pieces face the right way.

The level 3 test currently expects the moving cube's largest turn to equal Quaternion.Euler(0, 0, 80).z. Its comment says this openly: each turn is 20 steps of 90 / 20 = 4 degrees "in whole numbers". The cause is probably integer division of the turn angle by the step count somewhere in the shared path-following code, which drops the fractional part. I'd fix that division so it works in floating point, rather than rounding it or adding the leftover degrees on the last step. Either of those would leave the turn uneven or still wrong.

The same code probably drives other movers. The level 4 landing transform and the level 5 Judge need checks too, including Judge angles like 100, 170, 60 and -20 degrees and tighter position checks. In this test, I'll change the comment to 4.5 degrees and expect the largest |rotation.z| to equal Euler 90. The farthest point of 179, the final rotation.w magnitude of 1, the home range and the end position all keep their current expectations.